The project is consolidating its geometry helpers into one common static class that every module should call. The surveying module still calls the old `GrmMath` helper everywhere:

- the traverse calculation (slope correction and bearing to radians)
- the leg lengths and closing error
- the total length and area
- the clockwise ring for the shapefile
- the bounds used to centre the map
- the degree-minute-second strings written to the Excel report

Move all of these onto the common helper so the old one can be retired. Every number, ring order and DMS string the surveying tool produces must stay exactly as users see it today.

The surveying code reaches into `GrmMath` for eight operations:

- `ToRadian`, used when reducing slope distance to horizontal distance with the cosine of the slope, and when turning the declination-corrected compass reading into a math angle (360 - a - 270).
- `Distance`, used for each leg and for the gap between the last and first point that gives the closing error and closeRatio.
- `GetAreaS`, used for the area written next to 総延長.
- `IsClockwise` and `ReversePoints`, used to force the shapefile ring clockwise.
- `GetBounds`, used to find the map centre.
- `SecondToDMS` and `DegreeToDMS`, used for the latitude and longitude text in the workbook.

The need is simply that these helpers now live in the shared class the rest of the codebase is moving to, and the map objects are being switched over at the same time.

The new class provides every one of these under the same names and argument shapes:

- `ToRadian` and `Distance` take plain doubles.
- `GetBounds(pointCount, points)` returns min X, min Y, max X, max Y, so taking the centre from bnds[0]+bnds[2] and bnds[1]+bnds[3] still holds.
- The polygon functions take a point count and an interleaved X,Y array, the same as the calls here.

So I can rename each call site and touch nothing else in the logic.

I considered two lighter options. One is a using alias that points the old name at the new class. The other is keeping `GrmMath` as a thin wrapper that forwards to the new class. Both would leave two names for one thing, and the point of the exercise is that there is one. I also need to check the imports: the new class sits in the `AlnoRex` namespace while this file is in `Surveying`. If the file does not already import `AlnoRex`, it needs that import.

The place I worry about is string output. `SecondToDMS` rounds to a hundredth of a second before splitting, so 59.999 seconds carries into the minute. It writes a leading minus for negative input and pads minutes and seconds, giving something like 35°30'45.50". The Excel report writes these values, from basLat * 3600 and from `DegreeToDMS` on transformed coordinates. I still need to compare this format against what the old helper emitted, because a change in padding, sign or decimals would show up in users' reports.

The other semantics look unchanged:

- `GetAreaS` gives the same area for an open ring and a closed one (first point repeated). That matters because the traverse ends back near the start.
- `ReversePoints` still mutates the coords array in place. The shapefile path relies on that, and the bounds computed afterwards are unaffected by the order.

There is a loop that builds lat and lon strings per point and never uses them. I leave it as it is, since it is not part of this move.

Tests should pin down the behaviours users depend on:

- A closed square traverse with zero slope and zero declination should close with a closing error near zero.
- A 10 m leg at 30° slope should reduce to about 8.66 m horizontally.
- `GetAreaS` on a known clockwise polygon should give the exact area, and reversing the ring should keep that area while flipping `IsClockwise`.
- `SecondToDMS` should be fixed on a value that rounds up across a minute boundary and on a negative value, so the report text cannot drift silently.